In PROCESSLISTITEM, the temporary string is declared as `@STEMP`, with a verbatim-identifier prefix it does not need. The other locals carry no prefix. The declaration should use the plain name `STEMP` so it reads like the rest of the generated module's C# and is easier to maintain. Behaviour must not change.

Right now PROCESSLISTITEM declares its 512-byte ASCII scratch string as `@STEMP`, while its neighbours SLISTSUBTEXT, SART and SDURATION are declared plainly. In C# the `@` only lets a keyword be used as a name, and STEMP is not a keyword. So `@STEMP` and `STEMP` are the same identifier, and existing references compile either way. This is a tidy-up in the same spirit as the related cleanup elsewhere in the module. That cleanup drops redundant `(CrestronString)` casts on UpdateValue calls and `(int)` casts on the switch-value literals.

Renaming only the declaration is enough, because any `@STEMP` or `STEMP` uses in the body still bind to it. I should still search the method for leftover `@STEMP` spellings and normalize them for consistency. Nothing about the type, encoding or 512 length changes. A test only needs to confirm that the module builds and that list-item processing produces the same output as before.